Setting up the child-change subscriptions for a primary relationship crashes with a null reference when either partner has no NewRelationship. This setup should succeed whether or not each partner has one, and children should still be tracked on whatever relationships do exist.

Right now the method wires OnAddedChild and OnRemovedChild onto mPrimaryRelationship. It then unconditionally does the same for Partner1.NewRelationship and Partner2.NewRelationship. If a partner has not formed a new relationship, that property is probably null, and dereferencing it throws. That aborts the setup, possibly leaving the other partner's hooks unattached too. The primary relationship's own subscriptions stay as they are. I only need to guard each partner's block with a null check, done separately for Partner1 and Partner2 so that one missing relationship doesn't stop the other from being hooked.

The matching teardown code that unsubscribes these handlers probably dereferences the same properties, so I should check whether it also needs guards. A partner who gains a NewRelationship after this runs would not be hooked; that is a separate concern. A test should build a primary relationship with one or both partners lacking NewRelationship and confirm that setup completes and that child events on the existing relationships still reach the handlers.